Several file layouts no longer match what the program stores in them. The check register's issue stamp is written as a date followed by a time, but the field is a plain date, so the stamp is lost. The account's check-printing layout needs more room than its parameter field has. In the receipts file the check number is the donor's and is written as text, yet the field is numeric. The OCCI field is also the wrong width. Fix these layouts so that new files hold exactly what the code writes into them.

This code builds the field lists for each file the application creates, as arrays of name, type, length and decimals. In the check register, ISSUEDT is declared "D", 8. ChkRegBuildWin writes the check's date as yyyymmdd followed by "00:01" into it. The check printer is about to stamp issued checks with DToS of today plus Core.Time(). A date field cannot hold either value. Both are text, so I am making the field "C" 16, which fits an eight-character DToS plus the time. The register can then tell whether a check has been issued and also when.

The account file's FPARAMS is "C", 100. CheckParamDiag stores seven row,column pairs and four flags in it, and that needs 102 characters. With 100 the tail is cut off, so I am widening the field to 102. The helper XNoTrailZero now turns zero into a blank, and CheckParamDiag reads a blank position as a layout that was never stored. A freshly created field therefore still reads as "no layout yet".

The open-transaction layout is shared by several files through cFile. For ROPN.KSH, the receipts, OCHECK is the donor's check number. The code writes "" and the text after "Check #" into it, so a numeric field is wrong there. For disbursements it is the committee's own check number, matched against CREG, where the register key now uses a seven-wide number, so it has to stay "N", 7. A single conditional on cFile inside the shared list is cleaner than forking the whole structure for one field. OCCI goes from 3 to 1, probably because the code only ever stores a one-character flag in it. I still need to look at every writer of OCCI to confirm that.

Existing data files built with the old layouts will not change by themselves. Whether they are restructured on open or need a conversion step still needs a look. Reads of ISSUEDT that expect a date, such as RT.Empty checks and any comparisons, also need to be checked now that it is text. A test should create each affected file and assert the field types and lengths. For ROPN.KSH, OCHECK should be C 10; for the other open files it should be N 7. The test should also write and read back a 16-character issue stamp and a full 102-character FPARAMS string.